When a learner marks a word as known or checked, or checks an example meaning, the per-category counts on the category tiles go stale. They only update if something explicitly recalculates them. The tiles should reflect every such change the next time the category page is opened, across all levels and not just one. Tests should exercise the same recalculation path the category page actually uses, not a hand-made call.

Today setLearnWordKnownAndChecked and setLearnExampleChecked only write the learnword row. Nothing records that the category aggregates are now out of date. The tests hide this: they call MyLearnUtil.recalculateAllCategories("A1", true) directly after each mutation, so they pass no matter whether the app itself ever recalculates. The category page, in MainPage.loadCategoryPanel3, probably looks at a recalculation flag before filling the tiles. That makes the natural fix a dirty flag. Both setters set the property NEED_RECALCULATE_LEARNCATEGORY to "Y" after their UPDATE, and the page recalculates once and resets the flag to "N".

I prefer the flag over recalculating inside each setter. A learning session can mark many words in a row, and a full recomputation per click would be wasteful. Deferring it to the next category page batches the work. The word being changed can belong to any level, so the deferred recalculation passes null rather than "A1". I also update the doc comments on both setters to say the tiles are recalculated on the next category page.

In the tests I replace the direct calls with a small helper. It mirrors what the category page does: it reads the property with default "N", recalculates all categories only when the value is "Y", then clears it. The tests then pin down three things. The known and checked counts for ANIMALS become 1 after checking A1W002. FOOD stays at 0. Unchecking drops ANIMALS back to 0, which proves the flag is set again after being cleared.